The log converter test class has only a `Dump` test. It converts one standard log, prints the JSON and CSV output to the console, and checks little beyond the return codes, so a regression in parsing or CSV writing would go unnoticed. I want real tests that pin down what the tool produces. That covers JSON records and CSV rows for a normal log, where the CSV folder ends up, truncated and junk-filled logs, empty and missing logs, timestamp conversion, ADXL sign handling and packet-loss counting. These are the outputs users depend on when they convert device logs.

Right now `Dump` builds a standard log with `StandardLog`, runs `ConvertToJson`, and asserts a zero result. It then echoes every JSON line, runs a `csv_writerClass` with `converterEnable` set, asserts `Compute_Json` returned true, and prints every file under the output folder. That is a debugging aid, not a test. It tells me what the output looked like once but fails on nothing but a crash or a false return. I'll replace it with tests that assert on concrete content. I'll reuse the existing helpers: `StandardLog`, `WriteLog`, `Adxl`, `Xyz`, `PmDateTime`, `T0`, `Start` and `JsonRecords`.

Two small helpers keep the tests readable. `ConvertToCsv` mirrors how the form runs the CSV step, with `converterEnable` true, so CSVs land in a `CSV` folder next to the JSON. `CsvRows` reads a CSV and returns only the lines after a given header line. The writer puts preamble above the data, and I only want to compare sample rows.

For the standard log I'll check the JSON version record and the PMSystem year. I'll check that there are three ADPD and three ADXL stream records, plus specific seqno, adpdsum and x/y/z values. On the CSV side I'll check the ADXL row count with its first and last rows including magnitude, the slot A SUM file, and the exact Summary lines with zero packet loss. A separate test covers the PC-logging stop path. There `Compute_Json` runs on a fresh writer without the converter flag, and the CSV folder is created one level above the log's folder. I'll put the log in a `log` subfolder, assert the ADXL CSV appears under `dir/CSV`, and assert no `log/CSV` exists. Without this test that difference is easy to break.

Edge cases are where regressions probably hide. A last packet cut short by 9 bytes should be dropped silently, with only seqnos 1 and 2 kept, no `NotParsed` record, and 10 CSV rows. An empty log should yield just the version line and a CSV folder holding only the Summary file. Failures need pinning because the form shows "Conversion is FAILED" for any non-zero result. A missing log gives -1, the call with a null first argument gives -4, and `Compute_Json` on a missing JSON returns false. For junk bytes I want the exact record layout. A valid packet followed by stray bytes is kept raw, with len and payload, under `NotParsed`. The stray bytes become one record. A header whose length byte (54) fits no ADXL packet is also kept raw as bytes. The next good packet still parses, for seven records in total.

Timestamps need their own test. The ts is milliseconds since 2000-01-01 at the log day's midnight, adjusted by the local UTC offset, plus board ticks divided by 32, and samples at 10 ms steps. A packet stamped before the log start should be dropped. I'll compute the expected midnight with `TimeZoneInfo.Local` so the test doesn't depend on the machine's zone.

Last, the ADXL word format. The axis id sits in bits 15–14, sign extension in 13–12 and data in 11–0, so the sign bits must replace the axis bits. Raw words 0x7FFF, 0xB000 and 0x87FF should decode to -1, -4096 and 2047. I'll make a seqno jump from 2 to 5 at the same time. That should report 2 in the final `PacketLoss_Status` record and "ADXL packet loss,2" in the Summary CSV. No production code changes here; only this test file changes.